The image-sizing code in ImageItemManage uses opaque names like num and num2 and carries redundant casts and a multiply-by-one. That makes the aspect-ratio logic hard to follow and check against its comment. The task is to make it readable without changing its behaviour.

Right now the method takes the texture's height and divides it by its width, storing the result in num, with a pointless "* 1f" and double casts. It multiplies that by the grid cell width into num2, then sets anchorMin.y to 1 minus num2 over the cell height. The comment above already explains this as a height/width ratio with a worked example, but the variable names don't match it, so a reader has to trace the arithmetic by hand. I'm renaming num to ratio and num2 to height, and dropping the redundant "* 1f" and the second cast. Casting Texture.height to float is enough to keep float division, since Texture.width is then promoted.

I'm not changing the formula itself, so a zero-width texture behaves as before: float division gives infinity or NaN, not an exception. The same cleanup of unneeded float casts is going into MyScreenRotate's sizeDelta, where Screen.width and Screen.height convert to float implicitly. A test only needs to pin down the comment's own example. A 200x100 texture in a 300x300 cell should still give anchorMin of (0, 0.5).